The code comments in the title-block code are full of tracker references that mean nothing to anyone reading the source today. Examples are "(BUG 61)", "BUG 63 §4", "(v130, BUG 69)", "v62 GROUNDWORK", "(v108, v123)" and "(BUG 71 v2)". The same habit runs through the placing and site-element code, with tags like "K #12", "UI-V2 3F", "PLAN.md §2.9" and "LAY & PLACE 9 K #6". These tags point at notes and version numbers a reader cannot follow, and they break up sentences that are otherwise clear. Each comment should say what the code does in plain words, with no reference tags. Behaviour must not change.

This title-block file describes how revisions keep the names that were over the cells when they issued. It covers how the people boxes map to roles, how initials are formed, which boxes move by themselves, how a block copy reports its changes, and the loose-input classes that Drawing produces. Almost every doc comment and inline note on these carries a parenthetical such as "(BUG 65)" or "(v47, BUG 60 second report)", or a leading "BUG 63:". The comments are otherwise good: they say what RoleOf, Initials, SetNamesOf, MovesByItself, Changes, WhyOf, PlanWords, DateWords and the fields of TbLooseWord, TbBox and TbCameIn mean.

The trouble is that these tags are history, not description. A reader cannot resolve "BUG 63 §2" or "v62 GROUNDWORK" from the source. As the tracker and version numbers drift, the tags become noise or mislead. They also often sit mid-sentence, so a summary reads as a fragment ("kept (v130, BUG 69), as one line").

My approach is to strip only the tags and leave the prose as it stands. When a tag ends a sentence, I delete it. When it opens one, as in "BUG 65: no legacy fallback" or "BUG 63: the four roles", I capitalise the next word. When a tag straddles a line break, I reflow the sentence so it reads naturally. One case is the WhyOf summary, which now ends with a colon before "the thing the user wrote, not its tag". Another is ChangedSince, whose summary should read "against the words its last issue kept, as one line of descriptions". I considered rewriting the comments more thoroughly, but that risks changing what they claim about the code, and I cannot verify every claim against other files. Narrow removal keeps the meaning intact.

A few points need care. Some parentheticals are not references and must stay: "(−1 by default)", the "$INSUNITS" mention, "(\"A1\")" and "(or Enter)"-style explanations. Only the tag itself goes. For example, "$INSUNITS — the DRAWING's own unit (v49)" loses just "(v49)". The key-plan note keeps its point that a KEY PLAN and a NORTH ARROW draw themselves; only "(v108, v123)" goes. Quoted examples like "F.S." and "18 JUL 2026" stay, and so does the ⇒ shorthand. No identifier, string literal or condition changes, including the Kind checks in MovesByItself and the SetRoles array.

The same sweep applies elsewhere. In the gate code, "PLAN.md §2.9" and "FENCE-INFILL-PLACE.md §7.4" go. The sentence about Cancel taking the gate back off the tab then ends with a full stop, and the next sentence starts on its own. PlaceTurn drops "LAY & PLACE 10 K #4 + #5", "K #12", "#20" and "K #12, #13". The placing foot and frame drop the "UI-V2" section marks. The user-facing strings in these files, such as TurnEachTip and PickType, are untouched, because a test reads those same strings. Probably more files carry the same tags, and I need to check each of them the same way.

Because only comments change, no test should change outcome. What a build and the existing test run should confirm is that nothing outside comments shifted. In particular, the PlacingFoot strings that a test measures against the Way panel's width must be byte-identical. A quick search afterwards for patterns like "BUG ", "(v" followed by digits, "K #" and "UI-V2" will show whether any tag was missed.